Reading a file's bytes leaves a stray "<name>_Copy<ext>" file in whatever the current working directory is, and these copies pile up or fail when that directory is not writable. The copy should go somewhere transient, and nothing should be left behind once the bytes are read.

Right now the method builds TmpFile from just the file name plus "_Copy" and the extension, with no directory. That makes it a relative path, so "C:\t\a.xls" gets copied to "a_Copy.xls" in the process's current directory. The bytes are then read from that copy with File.ReadAllBytes, and the copy is kept. The current directory could be the application folder, a user's document folder, or somewhere read-only, so this both litters and can break. I'm keeping the copy step itself, since it probably exists to read files another process holds open, and only moving the copy and cleaning it up.

I'll root the name under Path.GetTempPath() and delete the copy right after reading. The existing delete-if-exists and CopyTo with overwrite still cover a leftover from an earlier run. One edge case: two files with the same name from different folders now share one temp slot, so concurrent calls could collide. That was already true in the old shared directory. If ReadAllBytes throws, the copy stays behind, which is acceptable for now. The comment above needs updating. A test should check that the returned bytes match the source, and that no "_Copy" file remains in either the temp folder or the working directory.